The match result steps (the map progress and the chest) now run as sequences of result steps. Their configs hold the widgets they count on, such as the stage points widget and the soft currency widget. The game data cannot wire these today. A config field that names such a widget by its path in the prefab either fails to find it or leaves a stray blank object beside the real widget. The result screen then counts on the wrong object. The prefab data should be able to point these config fields at the step's own named widgets, with nothing left over.

When a component entry is built, its `fields` are filled first and its named children are added afterwards by `AddNamedChildren`. `Convert` resolves a "/path" string against `filling`, the prefab being filled, so a field can name a part of the prefab. Because the children come second, a config field such as the chest step's keys or soft currency widget cannot name a widget that lives under the step's own object: that widget does not exist yet when the field is filled. Running `AddNamedChildren` before `Fill` fixes that ordering. Nothing in the entry seems to depend on fields being filled before the children exist, though I still need to check that.

The second problem is the blank child. `Convert` destroys the blank object made for a field, taken from `current`, once the path has resolved. It does this only when that blank hangs off the prefab's root, and only when it is not the object just found. For a serializable value inside a component, the blank probably hangs off that component's own object. It therefore survives and sits next to the real widget. I could pass the owning component down through `Fill` and `Convert`, but `Convert` recurses through many call sites. So I keep a static `part`, next to `filling`, that holds the component being filled. `Fill` saves the outer value, sets `part` only when its target is a Component, and restores it at the end. Nested plain values inside a component therefore still see that component. The check against the found object stays, so a field that names its own blank does not destroy the widget it names.

The results test should pin the new paths. `mapProgressWidget/stagePointsWidget/amountTxt` should count up to the previous stage points plus the points won, and `chestWidget/softCurrencyWidget/amountTxt` should reach the soft currency reward. Both should resolve to a single real object, with no duplicate blank objects.